Saving a genotype on a machine set to a decimal-comma culture, such as a German desktop, writes doubles like fitness and connection weights with a comma. Loading that XML fails or gives wrong values. Saved genotypes and population files should round-trip the same in every culture, so users outside English locales don't lose their work.

Today Genotype.WriteXml writes Fitness, creationTime, each node's Row and each connection's weight using plain ToString, which follows the current culture. ReadXml parses with XML rules, which expect a period. Under de-DE, a value such as -0.25 goes out as "-0,25" and cannot be read back. The existing comment in WriteXml already names this mismatch. The population writer has the same issue with BestFitness. I'll switch those values to XmlConvert.ToString so writing matches the culture-invariant parsing on the read side. I'm not making the reader culture-aware instead, because files written by any machine should read the same everywhere. Integer and enum ToString calls can stay as they are, since they carry no decimal separator.

The round-trip test should pin this down. It sets CurrentCulture to de-DE around both the write and the read, and restores the original culture in a finally block so other tests are not affected. Then it checks that Fitness and the -0.25 weight come back exactly.